When a participant has several contracts on the old course, the booking step looks only at the contract id stored with the selected grid row. If that id is 0, or matches none of the contracts, nothing is offered: no dates get booked and the user is not told why. In the same booking flow, any error is silently swallowed. Rebooking should still work when no valid contract is stored, by offering all of the contracts. Errors should be shown to the user rather than lost.

Today, when teilTarife has more than one entry, I read tarifID from dr.AutoIDNMTeilnehmerTarife and filter the contracts down to the ones whose AutoIDNMTeilnehmerTarife equals it. The result, auswertungsTermine, feeds the DropDownDecision picker. Rows that never had a contract id stored carry 0, and a stale id matches nothing. In both cases the filter comes back empty and the booking quietly does nothing. My fix is to treat 0 as "no preference" inside the predicate. If the filtered set is still empty, for example because of a stale id, I fall back to the full teilTarife. I prefer this to failing with an error: the user can still pick the right contract in the picker, and the comment already says the picker appears only when more than one contract matches. The comment needs rewording to cover the fallback.

The other problem is the bare catch around the save-and-refresh block, which hides every failure. I'll catch Exception and close the splash wait form first, so the XtraMessageBox is not hidden behind it. Then I show ex.Message with the form as owner. The finally block still closes the wait form, and the IsSplashFormVisible guard makes a second close harmless. Anything saved before the error stays saved, because there is no rollback, and the comment there should say errors are now shown.

Tests should cover four cases. With tarifID 0, all contracts are offered. With an id matching none, all are offered. With a single matching id, it behaves as before. A thrown exception should produce a visible message and leave no wait form open.